The RSS reader and the rest of the application still reference the Firebird ADO.NET provider through the old FirebirdSql.Data.Firebird namespace. We want to move the whole application to the current provider, which probably exposes the same classes (FbConnection, FbCommand, FbDataReader, FbDataAdapter, FbParameter, FbDbType) under FirebirdSql.Data.FirebirdClient. Once the project references that provider, every module has to compile against it. The RSS reader must keep working as it does now: it loads the configured feeds, skips links that are already stored, files entries by keyword, and seeds the fixed feed.

TRSSReader spells every provider type out in full as FirebirdSql.Data.Firebird. That covers the shared connection field F_fbcon, the two keyword commands cSchlagworte and cSchlagworte_Mappen, and the parameters of LoadFeed and SaveRssFeed. It also covers the local commands and readers in LoadRssFeeds and CheckFixedRssFeeds, the FbDbType values passed to Parameters.Add, and the constructor argument. The file has no using directive for the provider. So once the old namespace is gone, every one of these references stops compiling.

The cause is the provider move, not anything in the reader's logic. The other modules, such as the Mappe edit form and the two Lager_Buchungen forms, are moving to FirebirdSql.Data.FirebirdClient at the same time. The reader's constructor takes the connection the application hands it. If the reader kept the old type, the caller's FbConnection would no longer match the parameter type, even if both assemblies could somehow be loaded side by side. So this file has to switch together with its callers.

I could add a using directive for FirebirdClient and shorten every name to FbCommand, FbDbType and so on. That would mean rewriting every declaration and would change the file's style. The file already qualifies names fully everywhere, so the smallest and easiest change to review is to replace the namespace prefix and touch nothing else. I keep the member names VarChar, Integer and SmallInt on FbDbType, and I keep the calls Prepare, ExecuteReader, ExecuteScalar, ExecuteNonQuery and Parameters.Add(name, type). These probably carry over unchanged in the newer provider. I still need to compile and check this, and not assume it.

Behaviour should not change, and a few spots depend on provider details. Several commands use named parameters like @LINK, @RSSID and @GSSID, and the newer client has to bind them the same way. In the constructor, Prepare runs before the parameter is added. In CheckFixedRssFeeds the insert reuses a command that already holds a parameter. Both patterns are in use with the old provider, but the new one may validate differently, so I need to exercise them, not just compile them. The ID generator query in cGetID and the COUNT(*) duplicate check in cSelect should return the same scalar types through ConvertInt. The default(...) initialisers are just null and stay equivalent.

Beyond this file, the project references need to point at the new provider assembly, and any remaining code under the old namespace has to move too. A leftover reference would either fail to build or leave two provider assemblies loaded. TPaulCommon also receives F_fbcon, so its constructor signature probably needs the same switch, and I should check that. Any configuration or connection strings that worked with the old client should also get a look, because the new one may parse some keywords differently.

For testing, the first check is a clean build with no FirebirdSql.Data.Firebird reference left anywhere. At runtime, I construct a TRSSReader on an open FirebirdClient connection and let LoadRssFeeds run against a test database. A test should confirm that each new entry lands in RSSFEEDS with a generator ID, and that a second pass does not insert a link already present. It should also confirm that keyword matches still create notes in the mapped folders. CheckFixedRssFeeds should insert the fixed feed once on an empty RSS table and leave it alone on the next start. Finally, Dispose should still stop the worker thread cleanly.